The menu button class is hard to read and maintain because its parameters and locals have meaningless names such as ai, @as, by and @do. Its texture and sprite-batch types are also spelled out in fully qualified form. The constructor takes button text and a press callback, and Draw takes a sprite batch and a stack index, but none of that is clear from the names. I want this class, like the other menu and dialog classes, to use descriptive names and plain type names. Its behaviour, drawing and public signatures by position must stay exactly the same.

The MenuButton constructor takes a string and an Action named ai and @as. It assigns them to the onPress and text fields, which it qualifies with this, and it builds a texture folder path in a local called by. It then loads three background textures from that folder: Inactive, Active and Press. Draw takes a SpriteBatch named ai and an int named @as. It computes a position by stacking from StartPosition by the index times Size.Y, and it picks a color in a local named @do from the current ButtonState. It draws the matching background, sets the triangle-wave spacing, and draws the text twice, one pixel apart vertically. The names carry no meaning, so the comments are the only clue to what each value is.

The fix is a pure rename. The constructor parameters become text and onPress, because those match the fields they fill, and the existing this-qualified assignments already tell the fields apart from the parameters. The folder local becomes folder. In Draw, the parameters become spriteBatch and index, and the locals become position and color. I could rename the fields instead so that no this is needed. That would spread the change across the class and possibly into subclasses or callers, so I keep the field names as they are. The related constructors in Dialog and MenuItem use the same pattern, with this.title, this.text and this.onPress.

I also shorten Microsoft.Xna.Framework.Graphics.Texture2D and SpriteBatch to their plain names. Vector2 and Color already resolve unqualified in this file, so Microsoft.Xna.Framework is imported. The graphics namespace probably needs a using directive as well, and I need to check the top of the file and add one if it is missing. I also have to make sure Texture2D and SpriteBatch don't clash with any type of the same name in the Arcade namespace.

Edge cases are few, since nothing about evaluation changes. Draw's local color now shadows nothing, but Color.Black and the Palette members must still resolve to the type. In C# a local named color doesn't collide with the type Color, because C# is case-sensitive. Parameter names are part of the surface for callers that use named arguments. If anyone calls new MenuButton(ai: ...) or Draw(@as: ...), those calls break, so I should search for named-argument uses, though I expect positional calls. The comments about stacking and double-drawing stay valid and untouched.

No behaviour changes, so a test should pin down that the project still compiles. A rendering check, if one exists, should show buttons at StartPosition plus index times Size.Y, with the right background and color for each state. A button built with some text and callback should still expose that text, and it should still run the callback on press.